In the scene builder, the trophies hub's milestone panel has no claim button. A player who completes a milestone can't claim its reward pack, and the progress never resets. The hub should offer a claim button inside the milestone panel that opens the reward and clears the completed state.

Right now the scene setup creates the trophies hub with a milestoneComplete child holding UITrophiesHubMilestoneComplete. It discards the result, and nothing under it is a button. UITrophiesHub probably has a btnClaimReward field that nothing in the scene assigns, so there is no way to tap it. I'll keep the milestoneComplete transform and create a btnClaimReward child with a Button component under it. Then I'll assign that Button to the hub's btnClaimReward. Placing it inside the milestone panel, not directly on trophiesHub, ties its visibility to the panel. UITrophiesHub.SetProgress probably shows that panel only when progress is complete, so the button is hidden otherwise without any extra visibility logic. The new UnityEngine.UI import is needed for Button.

The test should check that btnClaimReward is absent from the Menu_Trophies display while progress is incomplete. Then it sets isProgressComplete, leaves and reopens the trophies screen, and taps milestoneComplete/btnClaimReward. It should assert that the Level2 pack open is logged and that isProgressComplete goes back to false. That last check makes sure the claim can't be repeated.